The test host's view of the game drifts from what a player actually sees, and that gets in the way of the job-board and mission tests. The screen dump lists every text on its own line. It shows texts that have slid outside their window and texts faded out by a canvas group. It does not mark which texts are buttons. Clicking finds buttons that a parent canvas group has disabled. Plain text changes wait a frame before they are reported. Resetting statics between tests does not reliably give a fresh-start state. The host should report what is really visible and clickable, in a readable layout, and each test should start from a clean state.

Today `ResetGameStatics` walks every type in the game assembly. It sets each static field that is neither const nor readonly to its default value, then calls `TypeInitializer.Invoke` to rerun the static constructor. Rerunning a class constructor by reflection is fragile. It assigns readonly fields a second time, repeats any side effects the constructor has, and behaves differently for types whose constructor has never run. I would rather record each static field's value once, right after its initialiser has run, and write those values back on every reset. To make that first recording consistent, I force every initialiser with `RuntimeHelpers.RunClassConstructor` before reading the fields. Readonly fields stay out of the record, as they are now. One limit remains: a restored reference points to the same object the initialiser built, so a static collection mutated in place keeps those mutations. That needs a look if some static list turns out to leak between tests. I also make the method public so tests can reset state themselves.

Button lookup checks `b.interactable`. That reads only the button's own flag and ignores a `CanvasGroup` above it that switches interaction off. The job board probably hides or locks panels that way. `IsInteractable()` takes the parent groups into account, so a disabled button is no longer found.

`Visible` currently checks only whether a canvas group above the text has alpha under 0.05. The job board slides its details panel in and out. When it is out, that text is still active and opaque, just outside the window, and the window clips it. So the walk up the parents should also stop at a `Window` and compare the text's x position with the window's centre. If the gap is more than half the rect width plus one unit, the text is hidden. I check the horizontal axis only, because the sliding happens sideways. A text up to one unit past the edge stays visible because of the one-unit slack.

`Screen` prints `name: text` for every text, one per line. That is hard to read and hard to assert on once a window has rows with a title, a rank and a button. I want texts that share a parent to go on one line, separated by two spaces. Everything inside one button counts as a single group. A label named "Label" under a button appears in brackets, so a test can see what can be clicked. Multi-line texts are never joined with their neighbours. Blank and invisible texts are skipped, and the window-title filter moves into the caller. The desktop section uses the same writer. Dropping the `name:` prefix changes the output format, so any test that matched those prefixes needs updating.

In the watch loop, every text has to stand still for a frame before it is printed. That exists so a revealing text comes out as whole lines. Applying it to static texts only delays them, and a text that changes every frame might never print at all. I keep the stability check only for texts that have a `TextReveal`; everything else prints as soon as it differs from what was seen.

Tests should check several things. A second boot after a run sees fresh statics. Clicking a job in the list shows the invalid-privileges screen, and clicking Ok dismisses it. After Back, the details text of the tutorial no longer appears in the screen dump. Button labels show up in brackets, and the operators-online line shows up when the board is open.